In the database upgrade routine, every upgrade step keeps its upgrader object in a local variable called `uubc`. The name is unclear and says nothing about what the object is. It appears in five places across the branches that run the 2.0→3.1 and 3.1→4.0 upgrades, so anyone reading or reviewing this code has to work out from context that each one is an upgrade step. I want these locals renamed to something that states their purpose. Behaviour must stay the same: the same upgrades run in the same order, and failure is handled the same way.

The upgrade routine branches on the database state. In one branch, when `currentDbVersion` is below the integer form of `APP_Config.ProductVersion`, it runs only `Upgrade3_1_to_4_0`. In another nested path, guarded by `if ( Result )` checks, it runs `Upgrade2_0_to_3_1` and then `Upgrade3_1_to_4_0`. A third path runs the same pair, also guarded by `Result`. The comment there says the second step is skipped if the first fails. Every block follows the same pattern. It creates the upgrader, sets `DatabaseName` to `APP_Config.bradeLix_dbName`, sets `Connection` to `cn`, calls `dbOpen()`, sets `Result = false` if `Do()` returns false, and then calls `dbClose()`. In all five blocks the local is named `uubc`.

The name is the whole problem. It is unclear what `uubc` stands for, and it tells a reader nothing. Because the same opaque name appears five times, it also looks as if it might be one shared object, when each is actually a separate local scoped to its own block. I'll rename it to `upgrade`. That is short and accurate, since each object is one upgrade step, and it reads naturally in `upgrade.Do()` and `upgrade.dbClose()`.

One alternative would be per-type names such as `upgrade20to31` and `upgrade31to40`. I don't think that helps here, because each block holds exactly one object and its type is declared on the same line. Another option would be to pull the repeated open/Do/close sequence into a helper. That would be a real structural change to the upgrade flow, though, and this task is only about readability. Keeping the blocks as they are keeps the risk close to zero, so I'll stop at the rename.

Scoping is the main thing to check. In the nested branch, two sibling `if ( Result )` blocks each declare `upgrade`, and the later pair at the outer level does the same. C# allows the same name in sibling blocks. It only rejects a local that shadows one in an enclosing scope. So the enclosing method and outer blocks must not already declare a local or parameter called `upgrade`; the compiler would reject the declarations if they did. If the class has a field named `upgrade`, the locals would hide it without complaint, which would be confusing, so I'll check for that too. Each replacement must cover every use inside its block, including the `dbClose()` call after the `if`, or the build breaks.

Nothing else should need to change. The upgrader classes, the `Result` flag, the order of calls and the version comparison all stay as they are. Because `uubc` is block-local, nothing outside these blocks can refer to it. A quick search for `uubc` after the edit should come back empty.

There is no new behaviour to test. A clean build is the main check. Beyond that, the existing upgrade path is worth a run to confirm it still behaves the same. A database below the product version should go through only the 3.1→4.0 step. On the two-step paths, a failing 2.0→3.1 step should leave `Result` false, and the 3.1→4.0 step should be skipped.